The HLG controller model is out of step with the shared connection types. SendCommand's comment says Loop connections are simulated, but the code tests for Mock, so a Loop HLG device is not handled as simulated. After setup, and at the start of SendCommand, the model uses ConnectionStatus.Open where the rest of the tool probably uses Ok. An IPv4FE1 connection is also sent to the HLG Modbus TCP driver. HLG should follow the same connection conventions as the other device models.

Today the HLGController constructor switches on DeviceInfo.ConnectionInfo.Type. Both Tcp and IPv4FE1 create an HLGModbusTcpComm on the first IPv4 address. After reading the serial number, the constructor sets ConnectionState to ConnectionStatus.Open. SendCommand also starts its local connectionState at Open. It then decides whether to simulate by calling HasFlag with ConnectionTypes.Mock, while the comment directly above says Loop connections build and consume their own dummy response without a driver. The cause is a naming mismatch. The status and type names this model uses probably do not match what the rest of the tool now expects. Because the simulation branch keys on Mock, an HLG set up as Loop is not treated as simulated. The PX tests build their simulated unit with Mock | Usb, so Mock probably still exists in the enum. I leave it alone and only change which flag HLG checks.

The fix is small. Tcp stays the only case that reaches HLGModbusTcpComm, so IPv4FE1 no longer gets there. Where it goes after that depends on the rest of the switch, which I still need to look at. Open becomes Ok in both places. The simulation check becomes Loop, which matches the comment. I still need to check the other constructor, the one that takes an HLGModbusRtuComm, and any caller that compares against Open, because they may need the same renaming. A test in the style of the PX ones should build an HLG device with a Loop type. It should check that commands succeed without a driver, and that ConnectionState reads Ok after construction.